The API3 wrapper for derived data traces no longer builds. Its DataSetType, Channel and SourceDataSetType properties hand the engine's enum values straight through, but API3 now has its own enum types with the same names. The public properties should keep their API3 types and still read and write the engine's values.

Each wrapped property is a thin pass-through to Instance. Today the getter returns Instance.DataSetType, Instance.Channel or Instance.SourceDataSetType as is, and the setter assigns the incoming value straight back. That only worked while API3's MeterDataSetType, InputChannelIndex and SourceDataType were the same types as the engine's. Now that API3 declares them separately, the two sides no longer convert implicitly. The fix is an explicit cast in each direction: to the API3 enum on read, and to the fully qualified DalleVex.API enum on write. A mapping table or switch would also work, but the wrapper is meant to hold no logic, and validation belongs to the engine. A plain cast keeps that intent, provided the underlying numeric values line up, which I still need to confirm for each enum pair.

The same break probably affects every wrapper that exposes these enums. That includes the other meter and trace classes, FailureCondition, VerticalAxisType, and the Save and SaveReport overloads that take GraphImageType and ReportExportFormat, so those need the same treatment. A test should round-trip every member of each enum through the wrapper and check that the same value comes back.